Two bugs in the drawing helpers need fixing. When TransObj runs on items that contain no lines or circles, it shifts everything by double.MaxValue and throws the drawing far off. It should treat the minimum as 0 and leave things in place. Separately, the macro-insertion routine that looks for a closed outline can hand back an open polyline as if it were closed, or fail badly when the insert produces nothing. It should return no result in both cases.

TransObj starts minx and miny at double.MaxValue and lowers them only from CMegaLine endpoints and CMegaCircle centres. If neither type is present, both stay at MaxValue, and the shift loop then subtracts that from every item. The doc comment even records this as the behaviour. I am going to clamp the untouched minimum to 0 after the scan, per axis, so that a drawing with only other entity types is shifted by nothing. I check each axis on its own, though with no lines or circles both stay at MaxValue together. The doc comment needs updating to say the minimum is taken as 0.

In the insert routine, the count from InsertMacro is used with one added to cover the block header. If InsertMacro returns 0 or a negative value, that math gives a wrong count for GetLastValidIDs, so I return null before it. The polyline search assigns pl on every iteration. If no closed polyline is found, pl ends up as whatever cast the last entity gave, which can be an open polyline. The closed-outline message only shows when the last entity isn't a polyline. I will cast into a local candidate and set pl only when its first and last points match. That way an open-only result leaves pl null and the message appears. Tests should cover: TransObj with only non-line, non-circle items leaves coordinates unchanged; a macro containing only open polylines yields null; and a zero insert count returns null.